Several game scripts carry misspelled identifiers that make the code harder to read and search. In the start screen class there is a coroutine named HideAllStarEnumrator and a local list named dispalyBallFunctionList. The fish and deer game classes have similar slips: FinishiEffect and starExplored. None of these is a behaviour bug, but they are confusing, and a search for the correct spelling misses them. Please correct the spellings throughout so that the names read properly, with behaviour left exactly as it is.

In the start game class, Start launches a coroutine that waits two frames and then hides every star, so other managers, including GameManager setting Instance, have run their Start first. That coroutine is named HideAllStarEnumrator. The comment right above the call already spells it HideAllStarEnumerator, so the comment and the code disagree. The method that builds the display objects keeps the frame's ballFunctionList in a local named dispalyBallFunctionList and uses it for the loop bound, the viewport projection and the Instantiate call.

The fix is purely a rename. The coroutine is private to this class and is started by passing the method call to StartCoroutine, not by a string name, so renaming the declaration and that one call site covers it. The list is a local, so all its uses are in that one loop. I rename rather than add aliases or leave the old names because there is nothing external to stay compatible with. The sibling classes get the same treatment: FishGame's FinishiEffect becomes FinishEffect at its declaration and in Finish, and DeerGame's starExplored field becomes starExplode, matching the "star_explode" child it looks up.

One thing to keep in mind is that a string-based StartCoroutine or Invoke elsewhere would silently break. A quick project-wide search for the old spellings should confirm nothing refers to them. The transform.Find path strings must stay untouched. There is no behaviour to test beyond compiling and checking that the start screen still hides the stars and the deer and fish finish effects still play.